The logged-in user's key is held in a form that every screen has to convert to a 64-bit number before using it. This happens when a payment document records its creator, when an entry is written to the user history log, and when the app checks whether the user may edit an earlier date. The payment form and the income and expense screens repeat this conversion dozens of times. The user key should be available as a number everywhere, so these screens can use it directly. Saved records and permission checks must behave exactly as before.

In the payment form, each place that needs the current user wraps `Public.PublicVars.userPK` in `Convert.ToInt64`. This covers the calendar date check passed to `Public.Class1.UsrtCanModifyPreviousDate`, the `Pardakht_userPKCreate` field set when a payment is saved, and every `UsersHistory_userPK` assignment. Those assignments appear in the new-document path, the own-cheque and customer-cheque loops, the cheque-removal branches during an edit, and the edit path's own history entries. The income and expense forms follow the same pattern. Both the history column and the permission method already take a `long`, so the conversion exists only because of how `userPK` is declared.

The root cause is probably that `userPK` is declared as something other than `long`, most likely a string filled at login. Each call site then parses it again. If the value were ever empty or malformed, `Convert.ToInt64` would fail deep inside a save routine, partway through writing a payment and its cheques, and not at login where the value is set. A null string would turn into 0 without any error. I would rather the parse happen once, where the user logs in, and have every consumer receive a number it can trust.

The declaration change itself lives elsewhere. In this form and the others I am editing, the work is to drop the wrapper and pass `userPK` straight through. I considered leaving the calls alone, since `Convert.ToInt64(long)` is just an identity and would still compile. Leaving them would keep the old impression that the value needs converting, though, and would hide the fact that the type has changed. I also considered adding a helper that returns the numeric key. That would add a second name for the same thing, when fixing the field's type solves the problem directly. Using the field as it stands is the simplest option and keeps every call site the same shape.

Some edge cases need care. If any code still treats `userPK` as text, it will now either stop compiling or quietly change meaning. Examples are string concatenation into SQL, comparison with `""`, or passing it to an overload that takes a string. Every remaining reference across the project still needs a look, including the login code that assigns it and any place that resets it on logout. Whatever the default value is before login should also be checked, so that code running early does not see a surprising 0. Nothing else in these statements changes. The description text, the `UsersHistory_source` values, `fpCode`, the time fields and the `Insert` calls with `publicConString` all stay as they are.

Other files have to change along with this one. These include the declaration in `PublicVars`, the login assignment, and every other form with the same `Convert.ToInt64(...userPK)` pattern. The income and expense screens, and the other form that calls `UsrtCanModifyPreviousDate`, are part of the same sweep. After the sweep I would search the whole solution for any remaining conversion of `userPK`, so none is left behind.

A test should log in as a known user and check a few things. Saving a new payment should store that user's key as its creator. Each history row written while saving, including one per own cheque and per customer cheque, should carry the same key. Editing a payment and removing cheques should do the same. Picking a past date on the calendar should still clear it for a user without permission and keep it for a user with permission. The expense and income deletion screens should show the same history behaviour as before.